When publishing runs, a group is only treated as needing a run if its status is one of a few specific values ("New", "Old", "Partial"). Any other non-current status, or a missing status, counts as up to date, so stale or failed results get published without a rerun. Everything not currently "Ok" should be rerun.

Today NeedsRun is true only when the group was Repaired, has no LastRun, or has a Status matching "New", "Old" or "Partial". That is an allow-list of stale states. Any status outside it, such as a failure value, an unexpected string or null when LastRun is set, makes NeedsRun false. I'd rather invert the test so that only "Ok" counts as current and everything else needs a run. That fails toward rerunning rather than toward silently publishing stale results, and it keeps working if new status values appear. Edge cases: a null Status now needs a run, and the comparison is exact and case-sensitive, so "ok" would also need a run. I should probably check where Status is assigned to confirm "Ok" is the one current value.

While here, EffectiveTestIds calls Distinct() after Except(), but Except already yields distinct elements, so I'll drop the call. Tests should pin NeedsRun for "Ok" versus other values and null with LastRun set, and check that duplicate ids still come out once.